The ExplorerWindow class keeps its layer manager, style manager, XY graph module and two event handlers in fields with cryptic names (bt, bu, bv, bp, br). This makes the code hard to read and maintain. The fields should have names that say what they hold, with no change in behaviour.

Today ExplorerWindow stores the LayerManager, StyleManager and XYGraphModuleStudio in fields called bt, bu and bv. It stores two EventHandler delegates in bp and br. br backs the CurrentNodeChanged event accessors and is raised from OnTreeNodeChanged. bp is raised with the model's result array plus the reopened simulation, and the comment on the field describes that use. The names are unclear and say nothing about what each field does, so anyone reading the raise sites has to trace every field back by hand. I'll rename them to layerManager, styleManager, xyGraphModule, simulationReopened and currentNodeChanged, matching the properties and event they back.

The rename is purely internal. Every field is private, and the public LayerManager, StyleManager, XYGraphModule and CurrentNodeChanged members keep their names and signatures. The class is partial, so I need to update every use across the class's files, including the null checks, the invocations, and the comment that mentions bp. Reflection or designer code that uses the old names by string would still need a look. A build plus a quick check that CurrentNodeChanged still fires covers it.